When a product has more colour entries than both colour (SKU) images and main images, building the attribute string fails because it reads past the end of the main-image list. Colours without a matching image should fall back to the first main image, so generation completes instead of crashing.

Right now, inside the loop over colours (index i) and sizes (index j), each attribute entry takes skuImgs[i] when i is below skuImgs.Length. Otherwise it takes imgs[i]. That only works while the colour-image list or the main-image list is at least as long as the colour list. When nnn_2 has more entries than both skuImgs and imgs, imgs[i] throws an index-out-of-range error and the whole product fails. That is easy to hit when a listing has many colours but only a few main pictures.

I'll keep the existing order: the colour image first, then the main image at the same index. When i is also past the end of imgs, I'll use imgs[0]. Reusing the first main image seems a more sensible default than cycling with a modulo, and it keeps the index mapping unchanged for every case that works today. The comment above the splits also needs updating to describe the fallback. One edge case remains: if imgs is empty, imgs[0] still fails. That is probably acceptable, since a product with no main image is invalid anyway, but it's worth a look. A test should cover three colours, one SKU image and two main images, and expect the third colour to get the first main image.